The recognize-mode and advisor-mode toggles use vague names (STANDARD, FAST) that don't say what each mode does. Worse, the advisor toggle only flips between STANDARD and FAST, while the chat handler starts automatic answers only in CANDIDATE mode. So the toggle can never turn on automatic answering. The modes need names that describe their behaviour: AUTO/MANUAL for recognition, ON_BUTTON/AUTO for the advisor. The toggle must reach the automatic advisor mode.

Right now `ToggleRecognizeMode` reads the runtime config and flips `RecognizeMode` between STANDARD and FAST. Anything other than STANDARD becomes STANDARD. The advisor toggle does the same with `AdvisorMode`. The chat message handler, though, starts automatic answering after a final mic message only when `AdvisorMode == AdvisorMode.CANDIDATE`, a value the toggle never produces. I am renaming the values to say what they mean. `RecognizeMode` becomes AUTO/MANUAL and `AdvisorMode` becomes ON_BUTTON/AUTO. The handler's CANDIDATE check becomes AUTO, so the toggle and the handler finally agree. I keep the two-state rule: for recognition anything other than AUTO becomes AUTO, and for the advisor anything other than ON_BUTTON becomes ON_BUTTON. That way an unexpected stored value still falls back to a known state.

The same naming pass renames `MultilLangModelMode` AUTO/SWITCH to BY_SILENCE/BY_PERIOD, and `ResumeAutoScroll(scrollToEnd:)` to `clearActiveGesture:`. Every caller has to follow, along with the enum definitions. The values are saved as strings via `Config.SetString`, so I still need to check how existing config files holding the old names parse. They probably need a mapping so users don't silently fall back to a default. A test should pin down that each toggle alternates between its two new values, and that the advisor toggle reaches the value that triggers automatic answering.